The codebase has public members that nothing calls any more, such as RsaEncryptionIdentifier.FromPadding. These are spread across the cryptography key types, configuration collections, web service types and the mail queueing interface. They widen the API surface and add maintenance burden. They should go, and every build and behaviour that is in use should stay as it is.

RsaEncryptionIdentifier has a static FromPadding that maps an RSAEncryptionPadding to one of the known identifiers. Pkcs1 mode maps to Pkcs1. OAEP maps to OaepSha1 when the hash is SHA-1 and to OaepSha256 otherwise, and a null argument throws. As far as I can tell, nothing in the project calls it, so I am deleting it rather than keeping an untested mapping around. The Padding property and the static identifiers stay as they are. I still need to search for FromPadding, including reflection or serialization lookups, before I drop it.

This is one part of a wider cleanup of unused members. Other pieces of that cleanup are the encoding helpers on Asn1AlgorithmIdentifier, the queue operations on IMailQueueingService, the matching logic on AddresseeFilterEntry, and extra collection members. Once they are gone, some using directives may become unused and should go too. No new behaviour needs testing. What matters is that the solution still compiles and that the existing tests for the identifiers keep passing.